The parameterless-constructor lookup used to check whether a type can be constructed, and then to construct it, allocates a fresh empty Type array each time it runs. That is wasted allocation on a path that may run often. It should stop allocating without changing which constructors are found.

Right now CanBeConstructed and the method after it that creates an instance both call type.GetConstructor with ConstructorFlags, CallingConventions.HasThis and new Type[0]. That asks for an instance constructor with no parameters, and private ones count. Each call builds a new zero-length array only to say "no parameters". The framework already has a shared, cached empty array for this, Type.EmptyTypes. Passing it gives the same lookup with no allocation. A static empty array of my own would also work, but it would just repeat what Type.EmptyTypes already is.

The behaviour stays the same. The binding flags, calling convention and null binder and modifiers don't change, and Invoke(null) still runs the constructor it finds. The creating method still returns null when CanBeConstructed is false. A test should check that types with a private parameterless constructor still count as constructible and can be created. It should also check that types with only parameterized constructors still give false and null.